The version file handling in TestSerialize is broken in two ways. Reading an empty or brand-new file throws instead of giving an empty list. Writing the file clears the in-memory bundle list first, so only a count of zero is ever saved. Both should behave sensibly.

Right now the read method calls ReadyForStream, which seeks to the start and clears the list, and then it unconditionally calls reader.ReadInt32 for the count. On a zero-length stream there is nothing to read, so it throws. The write path calls the same ReadyForStream. Its own doc comment admits the problem: clearing the list before a write means bundleFileList.Count is always zero, so the file only ever holds a count of 0 and the real entries are lost.

For the read, I'll check stream.Length == 0 after the reset and return early, leaving the list empty. I prefer that to catching the end-of-stream exception. For the write, I'll seek to the beginning directly instead of calling ReadyForStream, so the list stays intact. The comment then needs to say it prepares only for reads. A leftover tail from a longer earlier write may still need a look, probably truncation. Tests should pin down that an empty file reads as an empty list, and that a write followed by a read round-trips the list.